The surface kernel's face and vertex API uses several inconsistent names for the same operations, such as the face edge-list accessor and surface copying, and some names are unclear. Callers should use one consistent, readable set of names throughout the surface tools, including the subdivision patch code.

In this file, the patch-building routine gets a face's index list from `sourceSurface.Faces[faceIndex].GetCornerIndices()`. The subdivision entry point passes `surface.Duplicate()` into `CatmullClark.SubdivideWithFacesAndEdges`, so that subdivision works on a copy and leaves the caller's surface alone. Elsewhere, the same face accessor goes by `GetEdgeInFaceIndex`, `GetEdgeIndices` or `GetUnshadedFaceProjectionSet`, and some vertex and face methods have names that are hard to read. The kernel is moving to single names: `GetEdgeList` for the face's edge list and `DeepCopy` for copying a surface. Every call site has to move with it, or the build breaks.

I rename the calls here in place and keep the behaviour. The input must still be copied so subdivision does not change the caller's surface. One point needs checking. The old name here suggests corners, not edges, and the other callers treat the result as edge indices. So I need to check that `faceIndices` is used downstream in a way that fits what `GetEdgeList` returns. A test should confirm the patch output is unchanged and the source surface is not modified.